The base grid forms and other callers refer to column types by names this grid column descriptor doesn't know, such as a select column, image-map check/error columns, text boxes, labels and numeric columns. They also build a descriptor from a caption alone. Both fail to compile. Callers should work unchanged.

Today gridColType only has UNDEF and the t-prefixed members, such as tSelector, tCheck, tError, tString and tDecimal, with explicit values up to tQuantite = 16. cGridColDesc has a constructor taking a caption and a type, which chains to a three-argument one with option 0. The base grid forms use other names for the same concepts and create descriptors with only a caption. That code has nothing to bind to. Rather than rewriting every caller, I add enum aliases that equal the existing members. SelectColumn maps to tSelector, ImageMapCheck to tCheck, ImageMapError to tError, both wTextBox and wLabel to tString, and wNumeric to tDecimal. This way formatting and alignment logic that switches on the type value treats them identically. No new numeric values appear, so nothing stored or compared changes.

For the caption-only constructor I chain to the three-argument one with gridColType.UNDEF and option 0, the same default _colType already starts with. A label mapped to tString is probably fine, though I should check whether any Select Case lists both an alias and its target, which would be a duplicate case. A test should confirm each alias equals its target value. It should also check that New(caption) yields type UNDEF with default options.